The legacy Service Bus wrapper leaks resources and can report a send as succeeded when it did not. Each receive creates a receiver that is never disposed, whether a message arrives, none arrives, or the receive fails. Each send creates a sender that is never disposed. The send task is started but not awaited, so a failure during the actual send never reaches the error handling, and TrySend returns true after logging success. Receivers and senders should be released in every case, and TrySend should return true only when the send has really completed.

Today the receive method calls OriginalQueueClient.CreateReceiver(Path) into a local inside the try block and never disposes the receiver. On a received message it hands the message to a wrapper with two callbacks. One completes the message through the receiver and the other abandons it. Nothing ever closes the receiver, so every poll leaves one open. TrySend has the same leak with CreateSender. Worse, it calls SendMessageAsync and drops the returned task. The comment above it says so directly: failures in the actual send skip the catch block, and the method logs and returns true regardless. The doc comment even warns that true only means the send was started.

For receiving, the receiver has to stay open until the consumer completes or abandons the message, because both operations go through that receiver. I can't use a using block around the receive. Instead I dispose at each point where the receiver's job ends. When a message arrives, disposal moves into the complete and abandon callbacks, after the settle call. When the receive returns null, I dispose in a new else branch. On any exception I dispose in the catch block. That is why the declaration moves above the try, so the catch can see it and null-check it in case CreateReceiver itself threw. One edge case remains. If the message arrives but reading message.Content throws, the catch disposes the receiver while the wrapper's callbacks still refer to it. Message is set to null there, though, so the caller can't settle it. Also, if CompleteMessageAsync throws inside a callback, DisposeAsync is skipped. I'd probably want to look at that separately, but it's no worse than today.

For sending, TrySend is synchronous, and I'm keeping its signature. I wait on the send through Task.Run(...).Wait(), the same pattern the existing callbacks use, which avoids capturing a synchronization context. The sender is disposed in a finally block so it's released even when the send fails. A send failure now surfaces as an AggregateException from Wait and lands in the existing catch. The doc comment and inline comment change to say that true means the send completed.

Tests should check several things. A failing SendMessageAsync should make TrySend return false. The sender should be disposed on both the success and failure paths. On receive, the receiver should be disposed when no message arrives, when the receive throws, and only after complete or abandon when a message is delivered, not before.